The printer component has two problems. The CharacterSet and FontType properties declare a plain integer 24 as their designer default, so the designer's default and reset behaviour is wrong for these enum-typed properties. The screen-capture routine also leaks the native memory block it allocates for the bitmap header on every call. Defaults should be real enum values and the capture should not leak.

The CharacterSet property is of type Printer.CharSet and FontType is of type Printer.FontTypes, yet both carry DefaultValue(24). An int never equals a boxed enum, so the designer never treats the current value as the default. It then likely always serializes the property and cannot reset it properly. I'll put the intended enum members in the attributes instead of the raw number: Printer.CharSet.HANGUL and Printer.FontTypes.FontType_42. These should match whatever the backing fields are initialised to, and that still needs a quick check.

In the capture routine, SomeMemAddress holds a BITMAPINFOHEADER for CreateDIBSection. It is read back into a managed struct with Marshal.PtrToStructure and then never released. Once that copy exists the pointer isn't needed, so I'll call LocalFree right after it rather than at the end of the method. That keeps it clear of the later bit copies. I'm assuming the block comes from LocalAlloc, which I should confirm. A test could compare the designer default against a freshly constructed printer, but the leak is hard to pin down in a unit test.